The test helpers can put the player into a saved room, but they give no way to prepare saved data between the reset and the scene load. They also cannot report which rooms are loaded or which room the player is in. There is no simple way to wait until something happens in play. New tests for room transitions, spawn rooms and camera following need all of these.

Today InGame resets state with Fresh, sets the start-room state to GamePlay, records the archive room, then loads MainScene and clicks start. Nothing can run between saving and loading. A test that wants, say, room 4's torch already lit in the save has to write that data before the scene reads it. If the test writes it afterwards, it is too late. So I'll add an optional callback parameter, defaulting to null, and invoke it just before Host.LoadScene. Existing callers stay unchanged. A separate "prepare then load" helper would duplicate InGame's sequence, so I'm not adding one.

The room tests also need to observe state. One helper will return the roomIds of all Room objects sorted ascending, so an assertion can compare against a fixed array. Another returns UserInfo's current room id. For waiting, fixed Host.Run durations are brittle when walking into the next room. I'll add Until, which steps frames at an assumed 1/60 second per frame up to a time limit. It checks the condition before each frame and once more at the end, and returns whether the condition held, so tests can assert on it. The sort needs System.Linq. The tests should check that the callback data is visible after the load and that Until returns false when the condition never holds.